The update routine that swaps the 'staging', 'current' and 'previous' folders and restarts the service is harder to read than it should be. It carries an unused import, a stray bit of spacing in a return statement, and it holds the service name in a one-letter variable that is reused across the restart, health-check and stop paths. I want this tidied up so the code is easier to follow and maintain, without changing what the updater does at runtime.

The update logic renames 'current' to 'previous' and then 'staging' to 'current'. After that it opens a ServiceController on the service name "PririRex.Service" and, if the service is running or starting, stops it and waits. If the health check then reports the service as unhealthy, it opens another ServiceController and stops the service. All of these places refer to the name through a local called `s`, and so do the log messages for "not installed", "failed to restart" and "failed to stop". A single letter tells a reader nothing when the same value shows up across a long method and several catch blocks. The file also imports System.Reflection.Emit, which nothing here appears to use, and one early-exit path returns `1  ;` with stray spaces.

I'll rename the local to `serviceName` rather than pull it out into a class-level constant. The name is only used inside this method, so a local keeps the change small, and the scope and value stay exactly the same. Every use has to change together: both ServiceController constructions and the three interpolated log messages. If I miss one, the build breaks, which at least makes a missed spot obvious. I'll delete the Reflection.Emit using and fix the spacing on the return. Before deleting the import, it still needs a quick check that no Emit types are referenced elsewhere in the file.

None of this should change behaviour. The sleeps, status checks, exit codes and log text all stay the same, because the interpolated value is identical. A test mainly needs to confirm that the project still compiles. If update-flow tests exist, they should still see exit code 1 when the rename fails and the same service-name text in the log messages.